The paint mask handler does nothing today. Calling Paint never changes the mask, GetProgression and GetRealProgression always return 0, building the mask's pixels gives nothing back, and disabling or destroying the handler frees no textures. Painting should mark pixels under the pen, as a circle or a rectangle and dot by dot or along a line. Inverse painting should erase instead of paint. The delay between paints should be respected. Progress should be reported from 0 to 1, with an option to leave out what a starting visual already covered. Without this, any scratch or reveal feature built on the handler cannot work.

Right now every working method of PaintMask_Handler is an empty body. SetupMaskPixels returns null. Paint, Internal_PaintDotByDot, Internal_PaintLineByLine and TryChangePixel all return false. GetProgression and GetRealProgression return 0, and UnloadHandler is empty. StopPaint already clears lastPaintPos, so the idea of a stroke exists, but nothing draws. The fields these methods need are already referenced: maskTexture, maskedPixels, width, height, penShape, penRadius, penWidth, penHeight, isInversePainting, delayBetweenPainting, maskPercentAccuracy and initialProgressionWithVisual. My job is to fill in the behaviour around them.

I keep the pixel array in maskedPixels as the working copy and push it to the texture once per Paint call with SetPixels32 and Apply. I don't push per pixel or per dot, because a line stroke can stamp many dots and a texture upload for each would be wasteful. TryChangePixel checks bounds, turns x and y into an index of y times width plus x, and writes white with alpha 255, or 0 when painting is inverse. It returns false when the pixel already has that alpha, so Paint can skip the upload and skip onPaint when nothing changed. SetupMaskPixels fills the texture with one colour and returns the array it used. SetupMaskPixelsWithAVisual stays a stub for now. I need to check how initialisation uses it, because the real progression depends on whatever it sets.

Painting positions arrive in the mask rect's local space. To reach pixel space I subtract the rect's xMin and yMin and scale by width and height over the rect size. The rect size is floored at 1 so a collapsed rect cannot divide by zero. The pen's half extents scale the same way, so a circle on a non-square mask becomes an ellipse in pixels and still looks round on screen. I only loop over the clamped bounding box and test the centre of each pixel. For line mode I stamp dots from the last point to the new one, spaced about a quarter of a pen apart with a minimum of one unit. That is simpler than rasterising a thick line, and it handles both pen shapes the same way. The first point of a stroke has no last point, so it uses itself as the start.

For null positions, dot mode has nothing to paint and returns false. Line mode treats null as the end of the stroke and returns straight away, without stamping the time or uploading. The delay check only applies to non-null positions, so ending a stroke is never blocked by the throttle. A delay of zero or less means no throttling. lastPaintTime updates on every accepted paint, even one that changes nothing.

For progress, I sample every Nth pixel. N is 100 divided by maskPercentAccuracy, with the accuracy clamped to 1 through 100, and N is never below 1. Progress is the share of sampled pixels that have the target alpha, which flips under inverse painting. GetRealProgression takes a precomputed value so callers avoid a second scan. It rescales the value to exclude initialProgressionWithVisual, and returns 1 outright if the visual already covered everything, to avoid dividing by zero. UnloadHandler detaches maskImage's texture if it points at ours, destroys the texture and resets state, so a later Paint returns false.

Tests should check several things. A dot at the rect's centre makes progression rise, and repainting the same spot returns false. Inverse painting lowers coverage. A second Paint within the delay is rejected, but a null in line mode still ends the stroke. Two line paints far apart leave no gaps between them. The real progression maps the visual's initial share to 0 and full coverage to 1.